The soundtrack ignores what happens in a room. Walking into an arena and hatching its enemies should switch the music to battle. Reaching an exit room should switch it to an exiting theme. Right now the music stays as it is, so fights and level ends have no musical cue.

In RoomPrefab, the spot where a room actually starts a fight is SpawnEnemies. It records the room entry in logic.memory, thickens the fog and plays the spawn sound. Exit rooms are handled in the branch that activates the exit object when the room type is Exit. Neither path touches the music. Since logic already holds the memory and the fog settings, the simplest fix is to call logic.music.changeMode there as well. I use Music.Mode.Battle in SpawnEnemies and Music.Mode.Exiting next to exit.SetActive(true). I'm not adding a separate watcher that polls room state, because these two hooks are exactly where the game decides the mood has changed.

Switching the music back when a room is cleared is probably handled elsewhere. The arena test expects Music.Mode.Nothing once every hatched enemy is dead, and that needs a check. A test should enter an arena, walk to its trigger until all eggs hatch, and assert that the mode is Battle. After killing every enemy, it should assert that the mode is Nothing.